The prefab registration loop registers level prefabs for a hard-coded count of eight levels, while the level definitions live in the Levels table. If a level is added or removed, registration silently gets out of step: extra levels never get prefabs, or fewer levels cause an out-of-range failure at startup. Registration should follow whatever the Levels table holds. While in this code, the one-letter local names in the prefab builder and value parser (t, e) are hard to read, and e is reused for two unrelated things. They should become descriptive.

Right now the registration code loops n from 1 to 8 inclusive. It reads Levels[n - 1] and registers "Prefabs/Level_" + n + "/GameView" and the other per-level prefabs from that entry. The literal 8 only works while Levels has exactly eight entries. With more entries, the extra levels never get prefabs. With fewer, Levels[n - 1] goes out of range the first time registration runs. The count already lives in the table, so the bound should be Levels.Length. Keeping 1-based n keeps the prefab paths exactly as they are, so nothing that loads "Level_1" and the others needs to change. Counting from 0 would have meant touching the path strings, and the risk isn't worth it.

The other work is naming. In the builder's token loop the variable t stands for each whitespace-separated token after the first. A single letter makes the branches harder to follow: quoted text becomes a Text, bracketed sprite paths become an Image, key=value pairs are deferred into sets, and anything else is a component type resolved through TypeOf. I'll call it token. Each branch stays the same; only the name changes.

In Value, e does two jobs. In the array branch it is the element type. In the UnityEventBase branch it is the event instance that gets the persistent call. The two branches are separate scopes, so it compiles, but someone reading one while thinking of the other can trip over it. I'll use elementType and unityEvent. The recursive Value(elementType, items[i], root) call and the PersistentCall setup, with the target chosen as the first component that has the named method, stay as they are.

For the other files: the console entry point has the same terse-name problem, with c for the command words and data for the flag index. Renaming those to words and dataIndex there keeps the style consistent. Those are pure renames too. Nothing else should need to change, though I'd check whether anything else assumes eight levels, such as a level-select screen or saved progress. That isn't part of this loop.

A test should show that the number of registered Level_N prefabs equals Levels.Length, and that the highest-numbered level's GameView resolves while Level_(Length+1) does not. Ideally it also shows that a table with fewer entries no longer throws. Beyond that, building an existing scene tree should still produce the same hierarchy and components as before, with text, sprites, array fields and UnityEvent bindings behaving as before. That confirms the renames changed nothing.